In HoleControl's Awake, the organ data loaded for the current chapter and level sits in a one-letter local, `d`. Readers have to trace it back to see what `att` is computed from. Give it a descriptive name so the damage setup reads clearly. Behaviour stays exactly the same.

Awake builds a key from "hole_" plus GameBean.zhangIndex and GameBean.guanIndex. It fetches a DataOrgan through GameData.getOrganData and keeps it in `d`. It then sets `att` to that organ's att times GameData.DATA_Gamebase.hpBase, cast to int. It also takes `player` and `cam` from the gaming controller memory on BearMainController.s_bearMainController. The only problem is readability: `d` says nothing about what it holds, and it is used far from where it is declared, after the player lookup and the damage comment.

I'll rename it to `data`. That name is plain, matches the DataOrgan type, and is enough for a variable that only lives inside Awake. The key string, the lookup, the int cast and the hpBase scaling all stay as they are. The variable is local, so nothing else in this file or in other files refers to it. No test needs to change. A quick check that a hole level still deals the same damage is enough.